In a networked match, pressing Abandon in the pause menu and then answering No in the confirmation box still breaks the match. Its round state and event listeners are already gone, so play does not carry on properly afterwards; for example, the time-out never triggers. Declining should leave the match untouched.

OnAbandonGameButton does all of its teardown before it looks at the fight type. It sets ScenesMansger.BackType and LoadSceneName, zeroes FightModeID, calls resetRound on RoundData, runs EventManager.ClearAllListener and resets Time.timeScale. For FightType.NetAgainst it then only shows a choice box, and netLeaveGame runs only if the player confirms. So when the player cancels, the match keeps going with its listeners cleared and its round reset. That is probably why the clock and time-over handling stop working after a cancel.

I'll move that teardown into a private PrepareLeave method. Non-net fight types call it right away, as they do now. For NetAgainst it runs inside the confirm callback, just before netLeaveGame. Other cases keep their order. The test should press Abandon, press CancelButton in the ChoiceBox, continue the match, and then check that a rival timeDot of 0 still brings up TimeOverLabel with no engine errors.